The SequenceMeasurement property on the API3 measurement wrapper always builds a new wrapper, even when the underlying measurement has no sequence measurement. Callers should get null when nothing is there, and wrapping should behave the same as the other API3 wrapper accessors.

Today the SequenceMeasurement getter casts this.Instance to DalleVex.API.IMeasurement, reads its SequenceMeasurement, and passes the result straight into the DalleVex.API3.SequenceMeasurement constructor. If the inner value is null, the caller still gets a non-null wrapper around nothing, and probably hits a null reference only later, on first member access, far from where the problem started. Each call also returns a new object, so identity comparisons between two reads can't be trusted.

I'll route the getter through a static Wrap factory on DalleVex.API3.SequenceMeasurement rather than adding a null check inline. That keeps the null handling, and any reuse of existing wrappers, in one place. I still need to check that Wrap exists and returns null for a null input. Other constructor calls in this file probably need the same treatment. A test should confirm that a null inner SequenceMeasurement gives null, and that a non-null one gives a wrapper over that same instance.